Removing an organization unit today deletes only its first direct child. Any other children, and everything below them, stay behind with a parent that no longer exists. Deleting a unit should remove the whole subtree beneath it, along with each removed unit's group links, so no orphans are left.

Right now Remove(id) fetches one child with ParentId == id using FirstOrDefault. It deletes that child and then the entity itself, which Find looks up; Find returns null for an unknown id, and the Remove call then throws. Siblings after the first are left untouched, and so are all grandchildren. The removed child's OrganizationStructureAndGroups rows are never loaded, so nothing ensures they are deleted with it. I plan to make Remove recursive. It will load every direct child with Include on OrganizationStructureAndGroups, turn the query into a list with ToList before changing the context, and call Remove on each child's id. That way each level clears its own descendants before it removes itself.

Recursion fits the ParentId tree better than a one-level loop. Loading the group links means they are tracked and go with their unit. The test should build a unit with two children and one grandchild, all linked to a group. After the unit is removed, only the root should be left and OrganizationStructureAndGroups should be empty.